In TreasureChest, the field holding the TutorialManager is named tutGO. That name reads like a GameObject, but the field holds a component. Readers can misread what Start, Deselect and OnDetonate are calling. The field should have a name that says it is the tutorial manager, with no change in behaviour.

TreasureChest keeps a private TutorialManager in tutGO. Start fills it by finding the object named Managers and fetching its TutorialManager component. Deselect calls ChestPlaced on it, and OnDetonate calls ChestReached. The "GO" suffix suggests a GameObject, so a reader could expect GetComponent calls or GameObject members where there are none. Renaming the field to tutorialManager fixes that. It is private, so the only references are in this class: the assignment in Start and the two calls. Nothing outside the class needs to change, and serialized data is not involved because the field is private and has no serialization attribute.

I'm keeping this a pure rename. Deselect still reports ChestPlaced each time it runs. OnDetonate still doesn't check isOpen. Start still assumes Managers exists. Changing any of that would change behaviour, so it belongs elsewhere. Since the rename changes no behaviour, the check is just that the project compiles and the tutorial still advances when the chest is placed and reached.